The test for the time trials' loading tip starts the race through the `Race.Load` shortcut, so it never goes through the menu taps a player actually makes. It should reach the loading scene by tapping through the menus, so the real Race Time Trial flow is covered. The `Race.Load` summary should also say what the helper skips.

`Race.Load` sets statics such as `GameManager.isFromGameplay` and loads gameplay directly, the way the Race button's `LoadGameplay` does. It skips the menu's vehicle screen, and that screen sends a locked vehicle back to Stock. `TheRaceLoadsBehindATipAndMainMenuGoesBackThroughTheLoadingScene` starts from `Race.Load(Race.Menu())`, so the tip and the Loading-before-Master-Level order are only checked on that shortcut. I keep `Race.Load` for tests that need the shortcut, and I widen its summary so the skipped vehicle screen is not forgotten.

For this test I start from `Race.Menu()` and tap Continue, "Time Trials", Next and "Race Time Trial". Then I wait 0.03, because I need to catch the Loading scene on screen with its tip. The test still checks that "scene: Loading" comes before "scene: Master Level" and that the Loading/Tip text is one of the `DynamicContentManager.tipsItems`. The companion test moves its time trial tap sequence into a fresh `Game` after a 4 second wait, probably so it starts clean.